In the POP3 downloader, the identifier generated for each queued message is held in a variable called `fileName2`. The "2" suggests there is a first file name, but there isn't one. That makes the queueing step harder to read. The same ID names the LIN data file, is passed to `SaveJobFile`, and appears in the "Downloaded & queued" log line. The variable should carry a name that says what it is, with no change in behaviour.

Right now the downloader calls `TorlaNorUtils.GenerateUniqueID()` and stores the result in `fileName2`. It then uses that value three times. First it builds the destination path under smtpqueue/new, using the prefix "LIN" and the extension "DAT". Next it passes the value to `job.SaveJobFile` together with that same folder. Last, it puts the value in the info log as the queued name. The one value ties the copied data file, the job file and the log entry together, and `fileName2` hides that. I'll rename it to `jobFileName`, because the value is the base name the job is saved under.

A plain rename is enough. Adding a second variable or a helper would not make the shared ID clearer. Every use of the local has to change together: the path format, the `SaveJobFile` call and the log format arguments. Nothing else in the block should move. The comment about copying the data file before writing the job file must stay true, so the order of `File.Copy` and then `SaveJobFile` stays as it is. The format strings stay untouched too. There is no new behaviour to test. A quick check would be to confirm that the LIN file name and the name passed to `SaveJobFile` still share the same generated ID.